The data-module, script and framework code now lives under the oz.* namespaces (oz.dm, oz.dm.meta, oz.framework.db, oz.script.js and so on). The script module still imports and fully qualifies everything under the old valnolin.* names, so it no longer resolves against the rest of the project and the server build breaks here. The module should refer to the same types under their new namespaces and behave exactly as before: the constant objects exposed to scripts and the multi-group data-set wrapping must not change. The script-related types it works with should also be reachable under short local names.

The script module pulls in its dependencies through a block of using directives for valnolin.dm, valnolin.dm.meta, valnolin.framework.db, valnolin.framework.log, valnolin.script.js, valnolin.util and valnolin.script.js.builtin. It also spells out full valnolin.* paths in two places. One is the static OZJSWrapper fields that expose enums and constant classes to scripts: BindingType, DataModuleType, DataType, SearchOptions, RecipientType, ProcedureDirection, ProcedureTypeConst, OZJSResultSetConst and the built-in object constants. The other is the multi-group branches of event dispatch, which wrap an OZRDBMultiDataSet in valnolin.script.js.wrapper.OZDBDataSet after running the non-multi group script on the group's HostDataSet.

The classes these names point to now declare oz.* namespaces. OZProcedureDataSet sits in oz.dm.meta and still carries the [JScriptMember] ProcedureTypeConst enum, OZDataModule is in oz.dm.meta, and the request classes import oz.framework.db and oz.util. Every valnolin reference in this file therefore points at a namespace that no longer exists. That is the cause of the break; the logic itself is fine.

I'll do a straight textual rename of the namespace prefix and leave the member names, the order of the wrapper fields and the event-dispatch logic alone. I could drop the fully qualified paths in the static fields and rely on the using directives. But some of these names probably collide with types in the global namespace or in other imports; ServerDataModuleType and OZServerType are already used unqualified next to qualified ones. Keeping the qualification as it is and changing only the prefix is the lowest-risk edit. The same goes for the OZDBDataSet wrapper in the four multi-group branches. All of them must construct the renamed type with the same cast, or one branch would fail to compile or bind differently.

I also want short local aliases for the script-facing types this module deals with. OZScriptEngine will point at oz.script.js.OZJScriptEngine and OZScriptEvent at oz.dm.meta.OZScriptEventScript. OZScriptValidator will point at OZJsSecurityValidator, which is referenced without a namespace, so it has to resolve from the global namespace. EventResultEvaluator will point at OZServer.JScript.ClientQuery; that name is unclear to me, and I need to check that the type exists with that exact path. A using alias that fails to resolve is a compile error even if nothing in the file uses it yet, so all four targets need a look before this goes in.

Beyond this file, I still need to find any other place that names valnolin.*. Reflection or string-based lookups would matter most, because the script engine might find wrapped types by full name and a rename there only fails at runtime. If OZJSWrapper or the script engine's member registry stores type full names, cached or persisted data could also carry the old prefix. The framework.repositoryex and framework.mail namespaces are only referenced by full path here, so I should confirm they moved to oz.framework.repositoryex and oz.framework.mail as well.

For testing, the first check is that the project compiles with no valnolin reference left. Beyond that, a test should load a data module with script events and assert that each constant object (fetch type, DM types, data field type, procedure direction and procedure type, result set constants) is visible to the script with the same member values as before. Another test should fire an event on a multi-group data set and check that the group script runs against HostDataSet and that the target passed on is an OZDBDataSet wrapper, covering the child-loop path, the matched-event path and the else path.